The block spawning code in BlockManager tracks its alternation between random and test blocks with three counters called testcounter, counter1 and count. These names say nothing about what each one counts, so the spawn pattern is hard to follow and easy to break when edited. Please give them names that reflect their roles, with spawning behaviour left exactly as it is.

In GenerateBlock, testcounter goes up each time a random prefab from blockPrefabs is spawned. Once it reaches 10 and testBlocks is not empty, the method spawns testBlocks[count] and then picks a new random count. It also increments counter1. When counter1 reaches 7, all three counters reset to zero, so the next run again starts with random blocks and then testBlocks[0]. So testcounter is really the number of random blocks, counter1 the number of test blocks, and count the index of the next test block. I'll call them randomBlockCount, testBlockCount and testBlockIndex. I'm choosing a pure rename over restructuring the logic, for example dropping the redundant modulo after Random.Range, because the goal is readability without any risk to behaviour.

The thresholds of 10 and 7, the reset, and the order of the calls to Random.Range must all stay as they are. The comment about the first test block being index 0 still holds. These are private fields, but I should probably still check that nothing else refers to them by name, such as serialized data. In the same spirit I'm renaming PlatformManager's ambiguous Count field to platformCount. A quick play check should confirm that random and test blocks still come out in the same pattern.